In the immunity result screen's icon layout, the variable that holds the shifted-left position of the social icon is named as though it were the team icon's position. The name should say what it is, so the layout is easy to follow and safe to edit. Drawing behaviour must stay exactly the same.

The layout code computes OffsetX to centre an icon, TeamIconX one icon width to the right, and a second value one icon width to the left called TeamPosX. That left value is never used for the team icon. It is only assigned to SocialPosRealX when the current team is not AdvTeam.Merge, as the nearby comment explains: outside the merged team, the social icon moves left to make room for the team icon. Having both TeamIconX and TeamPosX invites someone to use the wrong one when adjusting the team icon.

I am renaming it to SocialIconX, which matches the TeamIconX naming and says that it is the social icon's non-merged x. This is a pure rename within this method, and the arithmetic and the Merge condition stay the same. I will grep to confirm TeamPosX has no other uses. There is no logic to test. A visual check of both the merged and non-merged screens is enough to confirm the icons render where they did before.